Any user value that contains an apostrophe breaks or distorts the queries in the house system. Values are spliced straight into the SQL text. To cope, the shared input filter doubles quotes, so a name like O'Zhao or a password like p'w gets mangled or makes the statement fail. Registration, login, password change, profile edit, area and house-type names should all store and match such values exactly as typed. The data helper needs to carry values separately from the command text, while existing calls that pass only a query keep working unchanged.

Right now no public entry point of the helper takes parameters: ExecuteNonQuery, ExecuteDataset, ExecuteDataTable and ExecuteDataRow. All of them funnel into CreateCommand with null as the last argument. So there is already a slot for parameters that nobody uses. Callers build SQL by concatenating user input between quotes, and Tools.CheckStrInput compensates by replacing ' with ''. That doubling is the root of the trouble: an apostrophe in a name or password either has to be escaped in the text or it breaks the statement.

The least invasive fix is to add a params SqlParameter[] cmdParms to each overload and thread it down to CreateCommand instead of null. Because it is params, every existing single-argument call still compiles and passes an empty array. I don't need a parallel set of overloads or any change to the connection handling. The alternative, keeping string building and escaping more carefully, just moves the quoting problem around. It also forces the filter to keep corrupting data that isn't headed for SQL at all.

These are OleDb connections, so I still need to check how CreateCommand turns the SqlParameter values into command parameters. With OleDb, placeholders are probably matched by position rather than by name. That means callers like the Users INSERT with nine values must supply parameters in the same order as they appear in the SQL. An empty array should behave exactly like null did. ExecuteDataRow keeps returning null when no row comes back.

Beyond this file, the user, area and house-type components switch to @-placeholders and pass their values through. Numeric fields like the order IDs can stay inline. CheckStrInput stops doubling quotes, otherwise stored values would come back with '' in them; it should only neutralise HTML. Tests should pin round-tripping: add a user whose name and password contain apostrophes, then log in, look the user up by name, email and ID, and read the password back unchanged. They should also cover changing a password to one with a quote and saving a profile name like O'Zhao.